The GUI drawing code in PlotPoints uses a one-letter rectangle variable, `r`, and copies it into a fresh Rect every time it draws a panel texture. That makes the layout code harder to read than it needs to be. The variable's name should say what it is, and the textures should be drawn straight from it without the pointless copy. On-screen behaviour must not change.

In the OnGUI-style block, the code builds a Rect at (456, 417, 648, 486) and names it `r`. Both the Geo and Compass branches then call GUI.DrawTexture with `new Rect(r)`. Rect is a value type, so passing `r` directly already hands DrawTexture a copy. The copy constructor does nothing except add noise. The short name also hides that this rectangle is the panel bounds both LCARS textures are drawn into. I'll rename it `windowRect` and pass it directly in both branches, which leaves the coordinates and the textures drawn exactly as before.

Renaming is safer than changing the layout or pulling the rectangle out into a field, since nothing else in the shown code needs it. I still need to check whether `r` is used later in this method, for example in other GpsMode branches. Any such use has to be renamed too, or it won't compile. No behaviour changes, so a visual check that both modes still render in the same place is enough.